The player-look setup code is cluttered with casts to Int16 that do nothing: on the incoming slot index and on the constant team look numbers. We want it simpler to read while keeping exactly how slots map to looks, team deathmatch included.

This code stores the player's real slot in MyIndex. In team deathmatch it then remaps idx so slots 0 and 1 share look 0 and slots 2 and 3 share look 1. The assignments wrap idx and the literals 0 and 1 in (Int16) casts. The literal casts add nothing, because a constant 0 or 1 converts implicitly to a short. The cast on idx is redundant only if idx is already Int16 or widens into MyIndex's type. I need to check the parameter and field types before I drop it, since a wider idx would stop compiling rather than change behaviour.

I'm only removing the casts, not rewriting the branches. The slot-to-look mapping and the GameType.TeamDeathMatch check stay as they are. The same tidy-up of no-op casts is worth doing in neighbouring files. A test should confirm that MyIndex keeps the real slot and that the TDM remapping is unchanged for all four slots.